The Tally export code for sales, purchases, debit notes and receipts builds its XML from message, voucher, ledger-entry, ledger and group types that sit in the controllers namespace, next to the other envelope types in the shared BusinessLogic model file. Callers have to fully qualify them, and the exports built from dynamic query rows probably fail at runtime when they format dates. I want one shared set of Tally message types that every export controller uses directly. Each export should then serialize to the element and attribute layout Tally expects, without runtime binding errors on dates.

Right now the sales export fully qualifies the envelope and message types as BusinessLogic.Controllers.clsHEADER, clsTALLYMESSAGE, clsVOUCHER and so on. The other exports use the bare names. The shared model file in namespace BusinessLogic already holds the envelope-side types. It probably also holds clsNAMELIST, clsLANGUAGENAMELIST and clsALLINVENTORYENTRIESLIST, which I reference; that needs a check. I'll define clsTALLYMESSAGE, clsVOUCHER, clsALLLEDGERENTRIESLIST, clsLEDGER and clsGROUP there, so every controller resolves the same types without qualification. Any copies still declared under BusinessLogic.Controllers need a look, so the names don't become ambiguous.

The serialization shape matters more than where the types live. On VOUCHER, ACTION and VCHTYPE must be XML attributes, and DATE, NARRATION, REFERENCEDATE and the rest are child elements. The ledger entries must come out as repeated ALLLEDGERENTRIES.LIST elements straight under VOUCHER, with no wrapper. So I'm putting XmlElement with the dotted name on the List property instead of relying on the default array wrapping. The same goes for ALLINVENTORYENTRIES.LIST. LEDGER carries NAME and ACTION as attributes plus a single NAME.LIST child. GROUP carries NAME and RESERVEDNAME as attributes plus LANGUAGENAME.LIST. AMOUNT and OPENINGBALANCE are decimals, so they are always written, even when zero.

The controllers also need fixing. Several hold query results in a `dynamic` local, so calls like FirstOrDefault() go through runtime binding. Extension methods don't bind on dynamic receivers, and the same applies to ToDate() on a dynamic Dated value. I'll switch those locals to `var` so LINQ binds statically, and cast Dated and ReferenceDate to int before calling ToDate(). This matches the sales query, which compares VoucherDate as an integer. The purchase query reads Vouchers.ReferenceDate for REFERENCEDATE. I'll take Vouchers.Dated instead, in both the select and the GROUP BY, so the int cast holds. If a date column can be null, the cast throws, so that column's nullability needs checking.

One edge case stays as it is: in the sales export a voucher with no ledger rows leaves VOUCHER null but is still added. With XmlSerializer that probably serializes as an empty TALLYMESSAGE. A test should serialize a voucher with two ledger entries and check several things: ACTION and VCHTYPE appear as attributes, two sibling ALLLEDGERENTRIES.LIST elements appear with no wrapper, and DATE is in yyyyMMdd form. It should also serialize a ledger and a group and check their attributes and their NAME.LIST and LANGUAGENAME.LIST children.